The fusion-registration code is full of casts and conversions that do nothing: values already of the right type are cast to float or int again, list elements are cast to their own type, `Convert.ToInt32` is applied to int literals, and interface lookups go through needless double casts. This clutter makes the DICOM position, rescale and reconstruction-parameter logic hard to read and review. The wanted result is the same behaviour with these redundant conversions gone, across this file and the related parameter-setup files. Written pixel data, image positions and reconstruction parameters must stay exactly as they are today.

In this file the pixel-export loops fill `BackDataResult` with `(float)((float)(PixelOri[i]))`, and in the CT path they then apply `* fk + fb`. The image-position routine reads `ImagePositionPatient` through `Convert.ToSingle` and wraps each result in another `(float)`. It gets NM detector info by casting `fodicomNMDetectorModule` to `IDicomFileNMDetector`, casts `detectorInfo[0]` to `NMDetectorItem` even though `detectorInfo` is a `List<NMDetectorItem>`, and reaches the tomo acquisition module through `(x as IDicomFileNMBase) as IDicomFileNMTomo`. The collimator lookup repeats the same element cast. None of this changes a value. It only makes the reader wonder whether some conversion matters.

For the numeric cases the reasoning is simple. `Convert.ToSingle` already returns a float, so an outer `(float)` does nothing. For the pixel loops, the old expression assigned `(float)PixelOri[i] * fk + fb` straight into a float array with no outer cast, so `fk` and `fb` must already be float-compatible. The integral pixel value is promoted to float before the multiply either way, so dropping the inner cast does not change the arithmetic. One assumption still needs checking: `PixelOri`'s element type must convert implicitly to float. If it were double, the plain assignment would not compile, and the build would catch that.

The interface casts need more care. Dropping `as IDicomFileNMDetector` works only if `fodicomNMDetectorModule` is declared with a type that already exposes `GetDetectorInfoSQ`. I expect the compiler to confirm that, but I'll check the declaration. Collapsing the double `as` to a single `as IDicomFileNMTomo` gives the same object whenever the instance implements both interfaces, and `IDicomFileNMTomo` probably derives from `IDicomFileNMBase`. The only difference would be an object that implements the tomo interface but not the base one. The old code produced null there and would have failed on the next member access, so the simpler form is no worse. I'll still look at the interface hierarchy to be sure.

I'd rather strip these in place than add helper wrappers or restructure the routines. The point is to remove noise, and new abstractions would add review surface to logic that the comments describe carefully: the rescale that fails instead of defaulting, the collimator fallback to LEHR, and the z origin taken from the smallest InstanceNumber. Those behaviours stay untouched. Only their surrounding expressions get simpler.

The same cleanup belongs in the sibling files so the codebase is consistent. In the reconstruction-parameter setup, `(int)inst.Width` and `(int)inst.Height` become plain assignments, since these are probably already int. In the geometry code, `Convert.ToInt32` on the literal 1000000 and on `InstanceNumber` goes away, the double `as NovelInstance` is removed, the `(float)` around `Convert.ToSingle` for slice thickness is dropped, and `Enumerable.Count` on a string array is replaced by `Length`. Each of these must compile cleanly, and a compile failure would be the signal that a type assumption was wrong.

For testing, byte-identical output is what matters. The raw and rescaled pixel files written for a known series should match the current output exactly. Image positions for both an NM series and a non-NM series should come out the same, including the table-height path. The detector item chosen for the collimator-type lookup should be unchanged, and the OSEM, filter and FBP dimension fields should keep the same values for a sample instance.